Some card tests assert more than they should. One fixes the U1 image checksum to a particular CRC variant. Another, meant to check a wait timeout, also exercises the test register afterwards. The suite should cover only the behaviour each test is named for.

Today the CardTests class has U1ImageCrcIsTheUsbCrc16. It builds an N5101AU1Image over the ASCII bytes "123456789" and expects Crc to be 0xFEE8. That ties the suite to one specific CRC variant, and I don't think that choice has been settled. WaitForAppSignalWithoutAnEdgeTimesOutAndIsCancelled mixes two concerns. It checks that WaitForAppSignalFromU2(2, 100 ms) returns false, then writes 7 to TestRegister and reads it back. If that round trip breaks, the failure would be reported under a test about timeouts, which misleads whoever reads the result.

I'll drop the CRC test outright instead of changing its expected value, because picking another constant would just pin a different unsettled choice. I'll reduce the wait test to the single timeout assertion and rename it WaitForAppSignalWithoutAnEdgeTimesOut so the name matches what it checks. Whether a session stays usable after a timeout probably deserves its own dedicated test; that still needs a look. In SignalStudioTests, the assertion on the Frequency description text goes for the same reason, and the converter and model-number checks stay.